Every DGP panel currently lands in one of two broad buckets, "access panel" or "expander", so a door controller, a lift controller and a NAC board all look the same downstream. The same goes for a dual Wiegand panel, an unprogrammed panel and a standard controller. Each DGP type should instead report a category that matches its real device kind, with unprogrammed panels marked as unknown. Separately, when a type isn't recognised, the device type id lookup returns a category value rather than a device type id. It should return the standard DGP panel type id.

Right now DgpDeviceInfoRepo maps each DgpType to a DeviceCategory string and a DeviceTypeId string. The type ids are already specific: DoorController, LiftController, Nac, DualWiegandIfPanel, NoModelProgrammed, StandardDgpPanel. The categories are not. Door2, Door4, Device8WithDoors, NaccBoard and the two network elements all get DeviceCategory.AccessPanel. Everything else gets DeviceCategory.Expander, and GetCategory also falls back to Expander for an unmapped type. Anything that groups or filters by category therefore can't tell a door controller from a lift controller, or a standard panel from one with no model programmed.

There is also a quieter bug in GetDeviceTypeId. Its fallback returns DeviceCategory.StandardDgpPanel, which is a category constant, in a method whose other branch returns a DeviceTypeId name. Whether those two strings happen to match is beside the point; the method should return DeviceTypeId.StandardDgpPanel.ToString(), the same way every entry in the map builds its id.

My plan is to give each entry a category that mirrors its type id. Door2 and Door4 become DoorController, Device8WithDoors becomes LiftController, and NaccBoard and the A3DX/ABDX network elements become Nac. DualWiegandInterfacePanel becomes DualWiegandIfPanel, the three universal and integrated controller types plus AEX become StandardDgpPanel, and NoDefinedModel becomes UnknownDgp. The GetCategory fallback moves from Expander to StandardDgpPanel so that it agrees with the GetDeviceTypeId fallback. I could drop the category field and derive it from the type id, since the two now line up almost everywhere. They don't line up for the unprogrammed case, though, where the type id is NoModelProgrammed and the category is UnknownDgp. Keeping both columns explicit also leaves room for them to drift apart again later.

On edge cases, the DgpType enum is gaining alias names for the C4 converter. Door4 equals V8DoorController, Door2 equals V8DoorController_CutDown, NaccBoard equals C10AccessController, and so on. The dictionary uses indexer initialisers, so two keys with the same underlying value would silently overwrite each other rather than throw. As far as I can tell, the keys I use all resolve to distinct values. The four controller names are now their own enum members, not aliases. New members such as V10Door, AccessDoor, AccessLift and DDM have no entry here, so they hit the fallback and come out as StandardDgpPanel for both category and type id. Whether that's the right answer for them deserves its own check rather than an assumption.

Beyond this file, the DeviceCategory class probably needs the DoorController, LiftController, Nac, DualWiegandIfPanel and UnknownDgp constants. I need to check which of them already exist. Any consumer that compares a category against AccessPanel or Expander for DGP devices will stop matching once these categories change. I need to search for those comparisons, and for any persisted or serialised category values that might need migrating.

A test should cover every key in the map and assert both its category and its type id, including NoDefinedModel giving UnknownDgp and NoModelProgrammed. It should check that an unmapped DgpType gets StandardDgpPanel from GetCategory and DeviceTypeId.StandardDgpPanel.ToString() from GetDeviceTypeId. One assertion through an alias name such as DgpType.Door4 would also confirm that the alias resolves to the same entry as its underlying member.